The paste-conflict code uses several names for the same outcomes. For resources it is AddWithNewId, NewName or Replace depending on the caller. Take-off sets use AddWithNewReferenceAndName. The general conflict enum still has an Overwrite member. This makes it hard to tell which decisions mean the same thing, and easy to pick the wrong one. I want one shared vocabulary, "rename / keep both" versus "overwrite", used everywhere, with no change to what actually happens on paste.

When resources are pasted, this class turns the user's decisions into ResourcePasteRequestDto entries. Resources without a conflict are sent as AddWithNewId. GetResourceResolution returns AddWithNewId for anything locked by a quote. Otherwise it returns Replace only when the effective decision, the per-item Resolution or else DefaultResourceDecision, is KeepPasted, and AddWithNewId in every other case. The warning flag is raised when an item resolves to AddWithNewId while the default decision is KeepPasted, which covers the quote-locked case and any item whose own Resolution is something other than KeepPasted. Another feature already sends NewName for what is probably the same "add under a new name" outcome. The resource enum is moving to Rename and Overwrite, so here AddWithNewId becomes Rename and Replace becomes Overwrite. I am renaming in place rather than adding aliases, so the old names cannot creep back in.

The branching and the single-warning logic stay exactly as they are; only the enum members change. A quote lock must still beat an explicit KeepPasted. Related spots elsewhere change with this. The take-off set request's AddWithNewReferenceAndName becomes KeepBoth. The metrics and resource conflict view-model defaults move from Overwrite to KeepBoth, because Overwrite is being dropped from ConflictResolution. That default switch is the one place where behaviour may shift, and it needs a check. Tests should pin down the mapping. Non-conflicting resources become Rename. Quote-locked resources become Rename under any decision. An effective KeepPasted becomes Overwrite, and any other decision becomes Rename. The warning is raised once, and only when the default is KeepPasted and an item is either quote-locked or has its own decision other than KeepPasted.